In the recipe editor, the duplicate-variable check uses `var` as a loop variable name in two loops. That makes the code confusing to read and easy to misread as the type keyword. A small helper that checks identifier characters also stores a value in a local it only compares once. Please clean both spots up for readability. Behaviour, including the warnings reported for duplicate variables, must not change.

The duplicate check currently loops over `dups`, looks up each key in `varList` with `TryGetValue`, and collects the matching `IRecipeVariable` entries into `dupsToWarning`. That list is reversed, and a second loop builds a source position info and a formatted `Recipes_VariableDuplicate_Warning` message for each entry, then adds it to the message storage. Both loops name their iteration variable `var`. C# allows that because `var` is contextual, but `foreach (var var in ...)` and then `var.Key` or `var.VariableName` read badly and hide what kind of element each loop handles. I'll rename them for what they hold: `dup` for the key/value items from `dups`, and `dupVar` for the recipe variables being reported. Each rename has to reach every use inside its loop body: the `TryGetValue` key, the `info.Variable` assignment, and the `VariableName` argument to `String.Format`.

In `ContainsValidIdentifierChars`, the `index` local only feeds the `< 0` comparison. Returning `stName.IndexOfAny(arrInvalidChars) < 0` directly means the same thing. Nothing else needs touching, because these are pure renames plus inlining a single-use local. A quick test with a recipe that declares one variable twice should confirm the same warning text, variable and position still come out. A name containing one of the invalid characters should still be rejected.